Two problems in this base control. First, when the range passed in goes beyond what an Int32 can hold, the values are scaled down by a divisor, but the wrong divisor is picked: one end of the range can still fall outside Int32 after scaling, so the bar cannot show it. Second, refreshing the controls blocks the UI thread. The wait for the form to load and the 300 ms throttle pause both run there, so the window stalls on every refresh. Scaling should fit both ends of the range, and refreshes should leave the UI responsive.

The range setup works out two divisors. MinDivisor is needed when minimum is below Int32.MinValue, and MaxDivisor is needed when maximum is above Int32.MaxValue. The code keeps the smaller of the two. That is backwards: the divisor has to be big enough for both ends. If the minimum needs 3 and the maximum needs 2, dividing by 2 still leaves the minimum out of range. So the larger one has to win, with 1 meaning no scaling, and the comment needs to say so. A test should use a range where only one end overflows, and a range where both overflow by different amounts. It should check that Minimum and Maximum, after Convert, both land inside Int32.

For the refresh, UpdateControls does a quick check of m_bUpdateControls_InProgress under the lock and then starts UpdateControls_WorkerThread, probably on a new thread. Today that thread does nothing but run UpdateControls_Worker, through Invoke when InvokeRequired is true, so once the handle exists everything runs on the UI thread. That includes setting the flag, the WaitLoaded call that waits up to 3 s for OnLoad, and the finally block with Thread.Sleep(300) before the flag is cleared. So every refresh freezes the UI for at least 300 ms. Waiting for OnLoad on the very thread that has to run OnLoad is also self-defeating. And before the handle exists, InvokeRequired is false, so the worker runs directly on the background thread and touches the controls from the wrong thread.

My plan is to move the gatekeeping into UpdateControls_WorkerThread, which runs on the background thread. It claims the flag under the lock and calls WaitLoaded there, so once that returns the handle exists. Only then does it Invoke UpdateControls_Worker, which does only the control work. The sleep and the flag reset move into the background thread's finally. The throttle stays the same, about three refreshes a second, but only the background thread waits. I am dropping the direct-call branch on purpose: after WaitLoaded succeeds, InvokeRequired should be true, and running the worker off the UI thread is exactly what I want to rule out. UpdateControls_Worker keeps its own WaitLoaded check and its try/catch. After the load it should return at once, probably. Its finally goes away, since the flag is no longer its job. The comment in UpdateControls has to name UpdateControls_WorkerThread now, because that is where the flag gets set.

Edge cases: if WaitLoaded times out, the finally still resets the flag after the pause, so later updates are not locked out. I still need to check how an exception thrown by Invoke itself, for example during disposal, behaves on that thread. A test should fire a burst of UpdateControls calls and check that only a few refreshes run. It should also check that the UI thread keeps pumping messages while they do.